The Avatar service returns the wrong URL after the same avatar has been requested both with and without the size limit. It also mangles avatar text containing characters such as "&" or accented letters. Each size variant should get its own URL, and the full text should reach the server intact.

Right now Avatar caches generated URLs in avatarsParam, keyed only by the query param string. Suppose ObtenirUrl(2) is called first, which adds the size parameter and yields a URL with width=40. A later ObtenirUrl(2, false) then finds the same param key and gets back the size-limited URL. The same goes the other way round. The fix I want is to key the cache on the pair (param, tailleLimite). I am not dropping the cache altogether, because the rest of the code is clearly meant to reuse URLs.

The text overload builds "texte={texte}" raw. An "&" therefore splits the query, and "Recherche & Développement" arrives truncated. Escaping with Uri.EscapeDataString fixes that. The existing test only checks that the result contains "texte=N A", so it probably needs a look once the space is encoded. The new test should call ObtenirUrl(2) before ObtenirUrl(2, false) and check that width=40 is present and then absent. It should also parse the query back and expect the exact text "Recherche & Développement".